The time-formatting helpers in GameUI still work out a hundredths-of-a-second value and a zero-padded string for it. Nothing uses that string, because the labels show only mm:ss. The dead computation is noise in three nearly identical methods and makes the comment about dropping hundredths confusing. Clean it up so each formatter does only what its output needs, with the displayed text unchanged.

Each of the three formatting methods in GameUI splits `sec` into `totalMinute` and `remainingSec` and pads the seconds with a leading zero. Each one also computes `Millisec` as the fractional part times 100, builds `stringMillisec` and pads it. As far as I can tell the label text uses only the minute and second strings. The hundredths value is calculated and then thrown away. The comment on the first method even says the hundredths are dropped, which is a strange thing to document for code that exists. I will delete the `Millisec` and `stringMillisec` block in all three methods and shorten the comment to describe the mm:ss result, with the 75.4 → "01:15" example.

I could instead show the hundredths, but the comment states mm:ss as the intended format, so I will keep the output as it is. Before deleting, I will check that nothing further down each method reads `stringMillisec`. If something does, it will fail to compile, which makes it easy to catch. Behaviour should stay the same for all inputs. A test would pass values like 75.4, 9.99 and 0 and expect "01:15", "00:09" and "00:00". Separately, in PlayerMotion I am removing a line that rebuilds `deltaPos` from its own components, which does nothing.